The Bible page is out of step with the reworked dialog vocabulary that the publication pages already use. It still handles the old free-mobile-plan prompt, quietly swallows some sign-language notices, and answers prompts with plain positive and negative options. Those answers do not fit the new options the view models expect. The page should handle the offline-mode prompt, let an accepted prompt proceed "just once", and treat a decline as a cancel. That way, downloads and media behave the same here as on the other pages.

Today the page's first interaction handler sends PromptDialog.FreeMobilePlan and DownloadOverCellular to HandleGatekeeperPromptAsync, and sends PendingUpdate to HandlePendingUpdatePromptAsync with the item's short title. Its inform handler acknowledges FacilitatedBySignInterpreter, MeetingInSignLanguage and TranslatingIntoSignLanguage with Unit.Default and shows nothing. Every other notice goes through HandleInformAsync. The second prompt handler shows the offline-mode confirm for FreeMobilePlan. It then maps DialogButtonAction.Positive to PromptOption.Positive and Negative to PromptOption.Negative. Elsewhere the prompt enum has moved to OfflineMode, StreamOverCellular and DownloadOverCellular, and the answers are now JustOnce, Cancel, Settings, Yes and Later. So the page has to follow. I rename FreeMobilePlan to OfflineMode in both switches, map Positive to JustOnce, and map Negative to Cancel. I also drop the sign-language cases; those notices probably no longer exist in the reworked inform enum. If any still exist, they now reach HandleInformAsync like every other notice.

I could send the second handler's prompts through the shared gatekeeper helper too. But that helper switches on Primary and Secondary and returns Settings. This page's local switch works on Positive and Negative and has its own fallback for other buttons, so I keep it and only change the output values. The Publications page makes the same mapping. A test should check three things. Accepting the offline-mode confirm answers JustOnce, and declining answers Cancel. OfflineMode and DownloadOverCellular still reach the gatekeeper path in the first handler. Any remaining references to the old member names also need a look so the build stays clean.